The integration test classes each carry their own copy of today's report-folder name, formatted as yyyyMMdd. Two of them also build the upload-report request by hand: a POST with the report HTML as the body and the upload token in a header. Every copy has to be kept in sync, and any change to how uploads are sent or how the day folder is named has to be made in several places. I want the tests to get both of these from the shared test host in one place. Test behaviour and coverage should stay exactly the same, just with less repetition.

Right now ReportsTests, PagesTests and AiTests each declare a private static readonly Today string built from DateTime.Today.ToString("yyyyMMdd"). They pass it to app.WriteReport, or use it to build the path where an uploaded report should land. The upload itself shows up twice. ReportsTests has a local Upload function that builds an HttpRequestMessage to /api/upload-report?fileName=..., puts TestApp.ReportHtml() in the body, adds the X-Upload-Token header and returns the status code. The Dashboard test in PagesTests builds the same request inline with the "tok" token. So the day format lives in three places and the request shape in two.

TestApp is already the shared fixture. It owns ReportHtml, WriteReport, SignedInClientAsync and the default "tok" upload token, so it is the natural home for both pieces. I'll give it a public static Today with the same yyyyMMdd format, and a static UploadAsync(HttpClient, fileName, token) that returns the HttpResponseMessage. Returning the response rather than just the status keeps it useful to both callers. The upload test needs StatusCode, and the Dashboard test only awaits it. Making UploadAsync static and taking the client means a test can upload through a plain CreateClient() client, which matters because uploads are token-authenticated, not cookie-authenticated. A signed-in client would also work, but the tests shouldn't depend on it.

One alternative is a base test class holding Today. But the classes have no common base now, and the helpers already sit on TestApp, so adding inheritance only for a constant isn't worth it. Another option is an instance method on TestApp that creates its own client. That would hide which client is used, and the upload test deliberately reuses one client across several calls, so passing the client in is clearer.

The edge case to watch is the date. Today is a static readonly field evaluated once, the same as the per-class fields were, so a run crossing midnight behaves as before. The server computes its own folder from its own clock. I'm not changing that risk, only where the value lives. The upload test's "../srv01.html" case still checks that the file ends up under ReportsRoot/Today/srv01.html, now through TestApp.Today. The query string is still built by interpolating the file name without escaping, exactly as the existing code does. I'll keep that so "../srv01.html" and "a.txt" reach the server the same way.

What else has to change: every use of the private Today in the three classes becomes TestApp.Today, and the private fields go. In ReportsTests the local Upload becomes a one-line wrapper over TestApp.UploadAsync that reads StatusCode, so the assertions stay unchanged. In PagesTests the inline request becomes a single awaited call. The "20200101" literal and the DateTime.Today.AddDays(-20) value used for the stale folder stay as they are, since they aren't today. The Dashboard query's yyyy-MM-dd format is also a different format, so it stays.

For tests, the existing ones are the check. The unauthorized, bad-extension and path-stripping upload cases must still return the same codes. The uploaded file must still match ReportHtml at the expected path, and the old folder must still be cleaned up. The Dashboard must still list the uploaded report. If these pass unchanged, the shared helper reproduces the old request.